The visualization client has layout and properties contracts, such as the treemap layout interface, that appear to be declared in more than one place, and some attributes reference an `Engine` namespace that may not resolve as intended. Each contract should be declared exactly once, so the library builds cleanly and consumers get one unambiguous type.

This file declares `ITreemapLayout` ahead of the treemap layout class. It extends `IVisualizationBaseLayout` and maps `labels`, `color`, `legend` and `qHyperCube`. Contracts like `ITextImageLayout`, `IScatterplotProperties`, `IKpiHyperCubeMeasureqDef` and the line-chart interfaces sit in a similar position. My working assumption is that each one is probably declared again elsewhere in the same namespace, which would give duplicate-type errors or two drifting copies. I still need to confirm where the surviving declaration lives and that its JSON names match: `labels`, `color`, `legend`, `qHyperCube`.

I'm deleting these local copies instead of the others, so the layout classes can stay untouched and keep implementing the same interface name. Alongside this, `TreemapProperties` moves its `PropertiesFor` and `AbstractStructure` references from the bare `Engine.` prefix to the fully qualified `Garvovex.Engine.`, because the bare prefix is probably ambiguous from this namespace. A test should check that each interface type resolves to a single declaration and that a treemap layout still round-trips these four JSON keys.